Junk machine controls are only laid out as a user works them (knobs along the lower screen, the submit lever at the lower right) for the one machine that asks for it. Every junk machine should get them, including machines with no knobs such as the plot machines, so that tests can drive each one the way a player would instead of calling its tap methods directly.

JunkControls reads the knobs with Get<AnswerKnob_JunkRecycler[]>(game, "listAnswerKnob"). That works for GameManager_JunkComparatorV2, which calls it directly. But I want N1JunkMachine to call it for every junk machine, and some of them, probably the JunkPlot family, have no listAnswerKnob field. Get likely throws or returns null there, and the loop over knobs.Length would then fail. N1JunkMachine already reads the same field with FindField(...)?.GetValue(game) and falls back to an empty array. I'll use that same tolerant read in JunkControls rather than add a check at each call site. That also covers a field that exists but holds null. With no knobs, the loop does nothing and only the submit lever is placed. The doc comment should say the knobs are optional.

Alongside this, N1JunkMachine will call JunkControls with "TapButtonSubmit", and the explicit call in the JunkComparatorV2 setup goes away so that machine isn't wired twice. Tests should then work the plot machines and JunkConverterV2 through their controls and still see one right and one wrong answer before the finish.